The built Menu scene has no top bar. The game's menu bar, with its two corner pieces, the two stretching parts between them and the options button, is missing. Without it the menu's layout code has nothing to stretch, and the options button cannot be reached. The Menu scene needs that bar.

Right now the menu builder in Scenes sets the dark panel to transparent, adds one Toggle per GameManager.ControllerType name under the UI object, and returns the menu. Nothing builds the top bar. The game's CanvasFixer component expects references through cornerIzquierda, cornerDerecha, partecitaIzquierda, partecitaDerecha and OptionsButton, so it probably can't do its job with nothing wired. I'll add a "MenuBar" child of ui, attach CanvasFixer, and fill each field with a named image. The corners go at 0 and 1280 at height 700, and the options button at 640, 700 with a Button on it. The two bar parts start at the origin because CanvasFixer places and stretches them between the corners and the button.

The same pattern repeats five times: make a child, give it a RectTransform with a position, add an Image. I'll put that in a small UIImage helper rather than repeat it. A test should load the menu and check that the bar parts end up between the corners and the options button, with no errors logged.